Under Mono, switching the job window into full-screen mode does not reliably fill the screen. The window does not maximize past its fixed dialog size, and the video player ends up sized from stale dimensions. Full-screen should cover the whole primary screen, and the video should keep its aspect ratio and fit inside the client area.

In full-screen mode the form drops its menu, sets TopMost and FormBorderStyle.None, then maximizes. Mono seems to keep the fixed dialog's size as the maximum size, so maximizing does not grow the window. The fitting code is also off. It decides between fit-by-height and fit-by-width using the player's current Height times the aspect ratio s, when it should use Me.ClientSize.Height. With a stale player height it can pick the wrong branch. I'll set MaximumSize to the bounds of Screen.FromControl(Me) when entering full screen, and base the branch on ClientSize.Height * s.

Beyond the aspect ratio, the existing test only checks that the player's width is between 90% of the client width and 2 pixels over it. That misses a height overflow and passes even if the window never grew. Instead the test should wait until ClientSize equals the primary screen's size, since maximizing is asynchronous. Then it should assert that the client rectangle contains the player's bounds deflated by 1 pixel on each side. The 1-pixel slack allows for the deliberate -1 offsets and +2 sizing in the fit code.